Dietrich's voice lines misbehave in several ways. His victory lines read the player-two slot, so when he is player two he reacts to himself, not to his real opponent. In a Dietrich mirror match both fighters share one set of outro sounds and can step on each other. The intro pick is not always remembered for the second Dietrich. Every mirror match also leaves the previous match's mirror sound instances alive. Each Dietrich should speak about his actual opponent and own his own outro sounds, and repeated mirror matches should not pile up audio instances.

The outro picker walks a chain of branches. Each branch makes its own roll: in story mode it always passes, otherwise it needs `Randomizer.RandomInt(0, 3)` to return 3. It then checks `GameState.PlayerTwo.Type` against Bunny, Fulana, Serghei, Stag and Tatsufumi. That check is only right when Dietrich is player one. When he is player two, `GameState.PlayerTwo` is Dietrich, so none of the named branches can ever match, and he always falls through to whatever comes after, probably the generic wins. The fighter already has an `opponent` reference, so I will compare `opponent.Type` in every branch. The fresh-roll structure stays as it is, and so does the outro index layout in the comment (Bunny 0 to 2, Fulana 3 to 4, and so on). Only the comment's wording about which fighter is checked needs updating.

`outroSounds` is declared `static`. Every Dietrich on screen therefore shares one array, and in a mirror match the second fighter's setup probably overwrites the first's instances. Playing or releasing them from one side then affects the other. There is no reason for outro instances to be shared: each fighter plays his own win or loss line. So I will make the array a per-instance field. I still need to check whether the array is filled or released anywhere that leaned on it being static, such as a static cleanup path. Everything that uses it should go through the instance.

The mirror-match setup resets `Fighter.mirrorCounts` and then creates twelve new `mirrorSounds` instances from the Dietrich battle folder. It never releases the instances it replaces. `mirrorSounds` looks shared across fighters like `mirrorCounts`, so every mirror load probably leaks the previous set of FMOD instances. I will release each existing non-null entry before creating the new ones. Bunny, Stag and Tatsufumi need the same guard in their own mirror branches, so the fix is consistent across fighters rather than a Dietrich-only patch. Releasing inside the loop that creates the new instances would also work. Doing it up front keeps the release next to the counter reset and matches how the other fighters do it.

For the intro, in the branch that rolls a fresh `general` index, the chosen value is not written to `mirrorIntro`. The neighbouring else branch's comment talks about storing the pick for the next mirror match. So the intent is that the second Dietrich can read which general intro the first one chose, and that only works if this branch records it too. I will assign `mirrorIntro = general` right after the pick. Tatsufumi resets `Fighter.mirrorIntro` to -1 when a mirror match loads, and I should check that Dietrich's path also starts from a reset value so a stale pick from an earlier match is not reused.

Edge cases: the `opponent` reference has to be set before the outro runs. It is probably assigned at match start, but I will confirm it is never null at outro time, including in the tutorial, which has its own outro slot. The null check before `release()` covers the first mirror match, when the array slots have not been filled yet.

A test should put Dietrich in the player-two slot against Bunny in story mode and check that the outro comes from the Bunny range, not the generic range. A second test should run a Dietrich mirror match and check that both fighters' outros play without one disturbing the other. Loading a mirror match twice should not grow the count of live mirror instances.